Store purchases do nothing. Starting the billing facade never reaches the Android store plugin, and every buy request simply returns false. Buying a coin pack, refunds and cancellations never reach the game, so paid items cannot be sold or taken back.

Right now `BillingFacade.Init` is empty and `buy` only logs and returns false. Nothing ever talks to the `com.galbelor.plugins.android_billing.StoreManager` Java class. The store screens get no answer, and the `BillingFacadeObject` game object never hears about purchases, cancellations or refunds. I'll have `Init` open that class once and hand it the configured key, and keep the handle in a field. `buy` then issues the plugin's `Request` with the product id and the `BillingFacadeObject` receiver name. A return of 0 means the request was accepted. The outcome arrives later through that receiver, so `buy` only reports whether the request went out, not whether the purchase was paid.

`buy` called before `Init` would hit a null handle, so I'll check how callers order these calls. Tests should pin down four things. An accepted request returns true. An unpaid answer sets the status to CANCELADO and leaves the purchased list empty. A paid coin pack adds its coins. A refund takes them back.